The transposition-table variant of the computer's alpha-beta search can give wrong results. The position key it keeps after each move does not match the key of the board actually reached, because the moving piece changes type as it moves. A cached score from a shallow search can be reused by a deeper one. The board copy meant to tell apart positions that share a key does not do that job. The cached search should only reuse entries that describe the same position, searched at least as deep, so its choices can be trusted against the plain alpha-beta search.

In both the maximising and minimising branches of AlphaBetaTT, the key is updated incrementally for each move. The update flips the side to move, XORs out whatever stood on the destination (killPieceNumber), XORs out the mover on its source (pieceNumber), XORs in the mover on the destination with that same pieceNumber, and XORs in an empty source. The comment beside byteState says the destination gets the number after the type flip, and it writes p.getPieceNumber() there. So the board mirror records the flipped piece, but the key records the unflipped one. The key therefore never equals the key of the position actually reached. Two different paths to the same board can hash differently, and the key left for the next search is wrong.

The fix is to stop XORing in pieceNumber on the destination while the other terms are applied. Instead, once byteState has been written, I XOR in p.getPieceNumber() at the destination. That is the same value the mirror gets, so the key and byteState agree by construction. I prefer this to working out the flipped number by hand from pieceNumber, because a hand-made mapping is a second source of truth that could drift from getPieceNumber. Restoring the saved key after the move still undoes everything, since XOR is its own inverse. I need to apply this in both branches.

probeHash checks only the player colour and the byte board. An entry recorded at depth 1 is then handed to a depth-5 call, which uses its bounds as if they came from a full search. I will add a depth parameter and reject entries whose stored Depth is less than the requested depth. AlphaBetaTT passes its own depth. Entries from deeper searches stay usable, which is the usual rule.

recordHash assigns byteState itself to record.ByteState. That array is the live mirror the search keeps mutating, so every entry shares one array. The equality check in probeHash then compares the current board with itself and always passes, and the collision guard does nothing. Cloning the array when recording gives each entry its own snapshot. The cost is one small array per entry, which seems acceptable. Sharing a reference and comparing something else would give up the guard entirely.

The comment on probeHash should say that depth is now part of the acceptance rule. The test's Search helper also needs to return the player, so a test can read its private fields and call recordHash and probeHash. The existing comparison against plain alpha-beta keeps its tolerance of 2. Its comment should explain the gap as the capture bonus kept by whichever line stored a cached position, not as move order alone.

A test should pin down three things. First, after a cached search, firstKey should equal the key that createInitialKey builds for the board with the chosen move applied and the mover's type flipped, XORed with playerKey. Second, an entry recorded at some depth should come back from probeHash at that same depth. Third, the stored board should be a copy: changing byteState afterwards must make the probe fail, and asking for a deeper search than the one recorded must return null. I should check that firstKey is actually updated with the child key after the root move. That is probably the case, but I need to confirm it before relying on the first assertion.